In the sales statement form, printing the checked statements uses whatever sale date is currently typed in the date boxes. If the user edits the date after searching, the statements print with a date that does not match the rows in the grid. Printing should always use the date the grid was loaded for.

Right now the print handler calls SaleYmd() at the moment the button is pressed. That reads the date boxes live, txtYY among them. The search handler validates the same date and loads the grid from it, but nothing remembers it afterward. So the grid and the print date can drift apart whenever someone touches the date fields between searching and printing. The batch is then built with an acYmd that does not belong to the checked rows.

I'll keep the validated date in a field on the form at search time, set just after the date check passes, and have print read that field in place of re-reading the controls. I prefer this to re-validating or re-searching on print, because the rows the user checked are the ones from the last search. Their date is what matters. The field starts empty. Printing before any search is probably already blocked by the CheckedCount() == 0 guard, since nothing is loaded yet, though that is worth a check. A test should load the grid for one date, change the date boxes, print, and confirm the batch uses the searched date.